In the ADP_CANTON business layer, the method that builds a model list from a DataTable names its loop variable objADP_ORIINFORMATION, which looks like a copy-paste leftover and misleads readers. Give it a name that matches the canton type, with no change in behavior.

The method walks each row of dt, calls dal.DataRowToModel, and adds the result to modelList only when it is not null. Rows that map to null are skipped, so the list can be shorter than the table. The variable is typed jaltaRel.Model.ADP_CANTON but named objADP_ORIINFORMATION, which suggests an unrelated entity. The name was probably carried over from another BLL class. I rename it to objADP_CANTON everywhere it appears: the declaration, the assignment, the null check and the Add call. The control flow and the null-skip stay exactly as they are.

The same cleanup is happening in sibling BLL classes. There, throwaway null locals passed to CopyTo are replaced by calling CopyTo<T>(null) directly. This file needs only the rename. It is a local variable, so nothing outside the method changes. A test of the list builder should still confirm that null rows are dropped and that non-null rows keep their order.